When the railcam is in floating mode but its floating window is hidden, the app still behaves as if a railcam were showing. Selecting trains or locations retargets an invisible camera. Inspecting a hex never opens the inspect drawer. The floating railcam should only count when it is actually visible.

Today TargetRailcamTrain and TargetRailcamLocation return early unless revealDrawer is set, the railcam is floating, or the railcam drawer is open in _leftDrawerHost. The hex selection handler in Main opens the inspect drawer only when _railcamFloating is false. Both checks treat the _railcamFloating flag alone as "a floating railcam is on screen". That flag stays set when _railcamFloatingHost is hidden, so a hidden window still gets retargeted and still blocks the inspect drawer. I could clear _railcamFloating whenever the host hides. But the flag probably records the user's chosen placement for when the railcam comes back, so I'd rather leave it alone. Instead I'll test _railcamFloating together with _railcamFloatingHost.Visible at each place that asks whether a floating railcam is showing.

The revealDrawer path and the docked-drawer check stay as they are. The inspect condition in the selection handler needs the same combined check, and its comment should say "no floating railcam is shown". Tests should cover three cases for both the targeting and the inspect drawer: floating and visible, floating and hidden, and not floating.